The data-access layer still wraps every caught exception with the old VSTL-branded error helper, and comments in the clearing-transactions code describe errors as surfacing "through VSTLError". The product's error helper now carries a different name, and this leftover branding runs through clearing, ALM, trial balance, day-end, locker and other modules. Every catch block and related comment should use the current helper name consistently. Callers must see no change: errors are still wrapped with the method and module names and rethrown. This keeps the codebase consistent and lets the old helper name be retired.

In dClearingTransactions, every data method ends with the same catch block: Throw VSTLError(ex, "<method name>", gModuleName, True), except that the method returning CInt(TDBatchObj) passes "GetMultipleSlipClgAutho", the name of the method before it. This covers methods such as GetRsForInwardBills, GetRsForNewFD and GetRsForNewRD, the loan preclosure and subsidy readers, IsDuplicateCheque, updatePremiumRec, GetRsForLoanPaymentFromSalaryDue and GetNextClgAutoBySP. None of them handles errors locally. They build SQL, call OpenDataTable or ExecuteQuery, and pass any failure to the helper, which wraps it with the method and module names. Two comments also name the helper. One in GetSelfBankIBBCode notes that CShort throws above 32767 and that the error surfaces through VSTLError. One in GetNextClgAutoBySP notes that a null output parameter makes CInt throw and that VSTLError wraps the error.

The need is purely one of naming. The helper now goes by LANVOVEXError, and the sibling data classes (dALM, dTrialBalance, dBranchDayEnd, dSTRCashTransfer, dAccounts, dPRTProcess and others) are being moved to it in the same sweep. If this file kept the old name, it would block retiring VSTLError and leave the codebase inconsistent.

I will do a straight one-for-one substitution of the call and keep the argument list exactly as it is: the exception, the method-name string, gModuleName, and True. I could add a thin alias that keeps VSTLError and forwards it to the new helper, but that would keep the old name alive forever and defeat the point. A shared catch wrapper would change the structure of every method for no gain. The rename stays textual and local, and the Throw keyword remains in each catch block, so nothing is swallowed.

The comments need the same treatment. Leaving "surfaces through VSTLError" next to a call to LANVOVEXError would mislead the next reader. They get updated wording, and the behaviour they describe stays the same: the CShort overflow above 32767 in GetSelfBankIBBCode, and the null-to-CInt failure that is read only after ExecuteNonQuery in GetNextClgAutoBySP. The Finally blocks are untouched. The one in GetNextClgAutoBySP that closes conClearing when it is open keeps running on every exit. I also need to check that LANVOVEXError has the same signature and returns an exception the same way, so that Throw LANVOVEXError(...) type-checks. Before removing the old definition, I still need to search the whole project for remaining VSTLError references, including comments.

Tests should fix behaviour rather than names. For a representative method, such as GetSelfBankIBBCode with a value that overflows CShort, the exception a caller receives should still be the wrapped one, carrying the method name and gModuleName just as before. GetNextClgAutoBySP should still close its connection when it throws. A build with the old helper removed, or a search for the identifier, confirms that no call site was missed.